The warehouse browser control is hard to read because many of its names do not match what the code does. The toolbar button called "Commit" only refreshes the selected tree node. The event fields are named after add-server and remove-server clicks, but they fire when data changes and when the connection closes. The public "refresh requested" method saves settings. Tree depth is called a state, and one local variable hides a type name. I want every name to say what its code does, with no change in behaviour, so that later maintenance is less error-prone.

Right now the control has a toolbar with three buttons: add connection, close connection, and one named ProjectExplorerCommitToolStripButton. Its click handler, ProjectExplorerCommitToolStripButton_Clicked, commits nothing. It calls RefreshNode on the selected node, and only when SelectedNode is not null. SetExplorerEnabled enables and disables it the same way as the close button. So the name misleads anyone who reads the toolbar setup or the enable logic.

The two event fields have the same problem. _AddServerClickedHandler is filled through AddDataChangedHandler and RemoveDataChangedHandler. It is invoked after a sign-in dialog returns OK and the tree loads. _RemoveServerClickedHandler is filled through AddClosedHandler and RemoveClosedHandler and invoked at the end of the close path, after SetExplorerEnabled(false). The public add/remove methods already use the right vocabulary, so I will name the backing fields _DataChangedHandler and _ClosedHandler to match them and leave the methods alone. I could rename the methods to match the fields instead, but that would spread misleading names to every subscriber, which is the wrong direction.

OnRefreshRequested only calls _ClientViewFacade.SaveSettings(), so OnSaveSettingsRequested is the honest name. This one is public. Anything outside the file that wires it up by name will break at compile time, so I still need to search the project for callers and update them. In ExpandTreeView, intTreeViewState is the depth passed to PopulateTree: 1 for a partial expand, 2 for a full rebuild when parentNode is null. I will call it intTreeDepth and fix the comment that calls it "state". Renaming the parameter inside TreeBuilder would be nice, but that belongs to another file and can wait.

Two smaller cleanups belong in the same pass. In the add-connection handler, a local variable named DialogResult hides the DialogResult type, so the comparison reads DialogResult == DialogResult.OK. It compiles, but it is confusing, so it becomes dialogResult. In ProjectExplorerTreeView_MouseDown, the cryptic ptnv becomes clickedNode. Neither rename changes behaviour.

The button rename has to reach every place that uses it: the field declaration, the constructor call, the Items.AddRange array, the property block, the Click wiring, and SetExplorerEnabled. The runtime Name string should change too, so it matches the field. I am not sure whether anything looks toolbar items up by that string, so that still needs a look. I will keep the Text value, image, size and transparent colour exactly as they are, since this work is about names, not appearance.

Tests need attention because reflection is invisible to the compiler. One client test finds the click handler by the string "ProjectExplorerCommitToolStripButton_Clicked". After the rename, GetMethod would return null and the Invoke would throw, so the test must use "ProjectExplorerRefreshToolStripButton_Clicked". That test already covers the edge case that matters here. After a right-click on empty space leaves no node selected, pressing the refresh button must leave the tree unchanged, with only the "DBSignOff -> localhost" node present. I will also search for any other reflection that uses the old field names, _AddServerClickedHandler and _RemoveServerClickedHandler, because those lookups would fail the same way.